The helpers that bring a test to the order List (online after login, or offline without a server) and that load the sample .mpack as a local project are private to the List tests. I now want tests for the Project scene on the sample mandible case, which must first reach the List and open an order, so those routes have to be reachable from other test classes as well. Each suite should get to the List the same way. Nothing the existing List tests check should change, and no navigation steps should be copied between suites.

Today ListTests keeps three private helpers. OnlineList logs in with the password, waits for btnSubmit, switches to the List itself through SceneControl.Instance.SceneChangeBegin("List"), and then waits for the row "R-24050109". OfflineList starts against a closed port, accepts the offline popup and steps until a FileLoader exists and goBackground is gone. LoadLocal loads sample.mpack from the data path into the local projects and returns the one folder under PROJECT. Apart from SceneControl, FileLoader and AppServer, all of them rely only on things the PlayerScreen base already gives them: LogIn, Start, Do, Until, StepUntil, ClosedPort and _data. So they are not really List-specific. They just happen to sit in the first class that needed them.

The new Project suite needs exactly this route: log in, reach the List, click an order, confirm, and wait until the project has opened. I could copy the helpers, but the copies would drift. I could also derive the new suite from ListTests, but then xunit would run every List [Fact] a second time under the new class. Moving the helpers up into PlayerScreen as protected members is the clean option. Both suites already derive from it, and the base already holds the login step the online route builds on.

While I move OnlineList, I am taking the order to wait for as a parameter instead of hard-coding "R-24050109". The wait is really "the List has shown this order", and the project tests will open a specific order by name. That way the name they wait for and the name they click stay the same. The four ListTests call sites pass "R-24050109", so their behaviour stays as it is. Next to it I want a shared way to open a row. It should click the row, wait for btnPopupConfirm, confirm, step until the SurgeryControl exists and reports LoadingDone, then run a few more frames so the CT images get drawn, and finally assert that the engine collected no unhandled exceptions. A small protected accessor for the SurgeryControl lets the project tests reach its managers.

In the base class the moved code needs more imports: System.Linq for the Select/Single over directories, the loader namespace for FileLoader, and the scene namespace for SceneControl. AppServer.DataPath is probably best written fully qualified there, so it does not depend on what the base file imports. I should also check which usings in ListTests become unused once these helpers leave, and check that the offline List tests still compile against the inherited OfflineList and LoadLocal.

For tests, the existing List tests are the guard on the move: they should pass without any change to their assertions. The new Project tests then exercise the online route and the opened-row helper on the sample case. At minimum they should show that opening "R-24050109" reaches a loaded project with its views drawn and no unhandled exceptions.